Local variable names in the business services don't follow the usual C# conventions. The category save method declares its working entity as `Category`, with an upper-case first letter, so it reads like a type or property name. Other services have the same kind of problem: a local unit of work is named `_unitOfWork` like a field, and a role-permission object is spelled `modal`. These names make the code harder to scan and review. The services should use camelCase local names consistently, and their runtime behaviour should stay exactly as it is.

The save method for categories opens a `UnitOfWork` and declares a `Categories` local named `Category`. If `request.Id` is above 0, it loads the row, overwrites every editable column from the request and calls `CategoryRepository.Update`. Otherwise it builds a new entity with `Status` set to true and stores the id returned by `CategoryRepository.Add` back into `request.Id`. Every use of that local is PascalCase: the null check, each property assignment and both repository calls. Because its name differs from the `Categories` type only in ending with "y" instead of "ies", a reader can easily mistake it for something other than a local.

I am making this a pure rename to `category` at every use. A broader cleanup would be a separate task. The code also invites other changes: it builds SQL by concatenating the id, it blanks fields a partial request leaves out, and it mutates the caller's request. Changing any of those would alter behaviour and belongs in its own reviewed change, so I am not touching them here. Before renaming, I still need to check that no other `category` identifier is already in scope in that method. That would cause shadowing or a compile error. The same pass covers the estimates and customers service, where `_unitOfWork` becomes `unitOfWork`, and the role-permissions code, where `modal` becomes `model`.

The observable results should not change, and the existing tests should confirm it. Updating an existing id should overwrite the fields and return that id with OK. An id above 0 that matches no row should write nothing and still return that id. A new category should be saved with `Status` true, and its generated id should appear in both `response.Data` and `request.Id`.